The event stage banner in the main scene is offered to every player, including brand-new ones who cannot yet play event stages. Each notice banner should only appear once the player has cleared as far as the stage the banner names. Until then, the next banner by priority should show in its place. The existing behaviour must still hold once the stage is reached: priority order, "not wanted today" waiting for the next server day, and the weekend banner showing once per season. The event tests need to cover this threshold.

Today the event tests enter the main scene as a fresh user with no cleared stages and expect "eventstage" to be the first banner. Once banners are gated on the player's progress, that user no longer qualifies, and these tests would see a different banner first. The test helper has no way to give the user progress. I set ClientDataManager.Instance.LastClearedStage after the first login has reached kGame and the second BootAndLogin has run, just before the second login's OnClickLogin. The notice banners are decided on that entry to the main scene. Setting the value in each test after entering would be too late for the first-visit banners. So I am giving EnterMainScene an optional lastClearedStage. It defaults to 0 and is applied only when positive, so other callers keep their fresh-user behaviour.

The three event tests enter with 10, comfortably past the event stage. That keeps their existing expectations (eventstage first, then weekend, the map flow) unchanged.

The new behaviour itself belongs in the "not wanted today" test, because it already advances the server day and re-runs displayNoticePopups. After the day rolls over, I drop LastClearedStage to 7 and expect dailyreward instead of eventstage. I then cancel, raise it to 8, re-run, and expect eventstage. This pins the boundary exactly: 7 is not enough and 8 is. It also shows that a banner held back for progress simply lets the next one by priority through, without being marked as seen. The test name needs widening to say the banner shows from its stage.